The point-sorting comparer misorders points. It compares normalized direction vectors with exact equality, so floating-point noise makes vectors that point the same way look different. Points on the same ray then fall into the wrong branch and sort unstably or incorrectly. Collinear points should group and order reliably.

The comparer normalizes v1 and v2 (only when their length is nonzero) and then uses v1 != v2 to decide whether the two points lie in different directions. Later it uses v1 != _dir to decide whether a point lies behind _pnt, and if so it flips the distance comparison so the farther point comes first. Both checks are exact Vector equality. After Normalize, two vectors along the same line rarely match bit for bit. So collinear points get treated as different directions, or a point ahead of _pnt gets taken as behind it, and the order breaks.

I'll replace both exact checks with the existing IsEqualTo<Vector> extension and a tolerance of 0.00001, keeping the comparison logic otherwise untouched. Zero-length vectors are still never normalized, so they compare against the tolerance as-is. A test should feed nearly collinear points whose normalized directions differ only by rounding, some ahead of and some behind _pnt, and check that they group together with the expected distance order on each side.